Several MonoBehaviour scripts, the bulldozer driver's awake and tilt checks and the spinning Rotate component among them, reach their transform through a redundant `base.` qualifier. Make these accesses read like ordinary Unity code while leaving the behaviour unchanged, so the scripts are easier to read and maintain.

Today AwakeDriver caches `base.transform` into myTransform. The tilt check reads `base.transform.eulerAngles` four times, testing x and z against MAX_ANGLE_ROTATE and MIN_ANGLE_ROTATE, and Rotate reads and writes `base.transform.eulerAngles` in Start and Update. Since these classes probably don't declare their own `transform` member, `base.transform` and `transform` resolve to the same inherited property. The prefix is only noise. Dropping it is a pure readability change. Before removing it I should confirm that no class in the hierarchy hides `transform` with a field or property of that name, because then the meaning would change.

I'm not going to rewrite the tilt check to use myTransform or to cache eulerAngles. That might look cleaner, but it goes beyond the cleanup and risks behaviour changes. The strict bounds, and Rotate's 100 degrees per second about Y, stay exactly as they are. A test only needs to confirm that the falling detection and the rotation behave as before.